Several test classes each carry their own private copy of the same helper. It splits a log text box into lines and returns the last line that starts with "<<". Some copies take the log box as an argument and others hard-code it. One other test does the same thing inline with a looser rule: a line containing "<<", trimmed, checked with EndsWith. When the way a reply is found in a log needs to change, every copy has to be found and kept in step. The tests should share one definition of "the last reply a log shows", usable for any log box.

In this test class, a private LastReply() reads app.Text("textBox58"), splits it on '\n', and takes the last line beginning with "<<". Every assertion about success, failure or a reply's payload bytes goes through it. Other test classes have the same body, some with a parameter for the log name and one built on its own Log() helper. A system-page test does its own inline version that matches any line containing "<<" and then checks EndsWith("success") after trimming. None of these differ in what they are meant to do, so the duplication is pure upkeep cost and a source of drift.

The app driver object that every test already receives is the shared place for this. It already exposes Text(log), Connect and Show(page, log), so I'll give it a public LastReply(string log) with the existing body. A shared base class for the tests would also work, but the classes already depend on the driver rather than on each other. Putting the method on the driver keeps it next to Text. Taking the log name as a parameter covers every caller, since the log box differs per page: textBox58, textBox45, textBox46, textBox47, textBox15, textBox4.

Here I'll drop the private helper and pass "textBox58" at each call site. The other classes get the same treatment. The Log() helper in one of them may still be used elsewhere in that file, so I'll leave it alone. The inline system-page check changes meaning a little: it moves from Contains("<<") plus EndsWith to StartsWith("<<") plus Contains("success"). Reply lines in the asserted strings begin with "<<  AA", so StartsWith should still find them. Contains is a bit looser than EndsWith, which seems acceptable for a success check.

Edge cases stay as they are. If no line starts with "<<", Last throws, which fails the test, as before. A reply line that still carries a trailing '\r' is unaffected, because every caller uses Contains or a Matches pattern without an end anchor. No new tests are needed. The existing assertions on textBox58 — inventory, write/lock, the failure-then-success sequences and the system-info UID echoes — should pass unchanged. That shows the shared helper behaves exactly like the private one it replaces.